TempTableContext has no test today. Nothing checks that it turns a SELECT into a real, queryable table, whether the SELECT is plain or uses the ##TEMPTABLE## placeholder, or that those tables are dropped when the context is disposed. I want a test covering both query forms and the cleanup, so that regressions in either show up right away and don't leave stray tables behind.

TempTableContext already exposes CreateTempTable, which takes a SELECT and returns the name of the table it fills. One form is a bare SELECT. The other carries an explicit INTO ##TEMPTABLE## that the context has to substitute. Nothing in this test class exercises either form or the drop on dispose. The test database here appears to be SQLite, so the natural way to prove the drop is to query sqlite_master for the returned names once the using block ends. That means both names have to be captured in variables declared outside the block. I pass them as parameters through a Sql object with indexer assignment rather than concatenating them, mainly to keep the query shape simple.

Inside the block I read the plain table into a DataTable, ordered by dim_value, and compare it with the expected values for attribute C1 and client EN. For the placeholder table a COUNT(*) via ReadValue and GetInt is enough. The expected values ("100", "200", "900" and a count of 2 for B0) depend on the seeded fixture data, so I still need to confirm that data matches. I need System.Data for DataTable and DataRow. CALVAREN.Common is probably where Sql and the GetInt extension live, which still needs a look. The test should pin down three things: both query forms produce populated tables, the data in them is correct, and zero matching tables remain after dispose.